The base game class has a help query that asks whether the board still has a playable move. GameLogic never answers it, because its own check is private under another name. So any caller going through the base class gets no real answer. Callers should get the real result for this game's board.

GameLogic already has the logic I need in the private HasPossibleMove. It scans the columns from BlockXStart to BlockXEnd looking for a bomb to set off or a swap that forms a line. Its result is used in two places: after a step, to decide whether to call Resort, and inside the resort loop, where a new colouring is accepted only if it has no line already and still has a move. Meanwhile BlockAreaGame declares Help, which GameLogic does not override. Anything that calls Help through the base type probably gets a default answer rather than this board's actual state.

I could leave HasPossibleMove in place and add a Help override that simply calls it. But that leaves two names for one question. I would rather turn the method itself into the public override of Help and point both internal callers at it. I'll add a short comment, since the name Help says less than the old one did. The method must stay free of side effects, because the resort loop calls it again for every candidate colouring that has no line. A test should check three things. Help returns false on a deadlocked board, and that board gets resorted. It returns true when a bomb or a line-making swap exists. And calling it through a BlockAreaGame reference gives the same answers.